The other client test duplicates the full synchronisation setup from SynchronizationTests line for line, with its own HomeShort, Synchronization fields and sync.log writer. That copy can drift from the real one. It should run synchronisation exactly the way SynchronizationTests does, through one shared path.

SynchronizationTests has a private instance method Synchronize(user, updateAll). It builds a HomeShort over the Jet file of the fixture's db and creates a Synchronization with db.Folder. It sets em_whoAmI from the user in session, and the rest of the setup, the log in sync.log under dir and the run, probably continues below. It relies on the instance fields db and dir. The other test already calls SynchronizationTests.SignIn(db, service, me) as a static helper, but it still rebuilds the synchronisation step by hand: folder paths from SettingsHelper, the NORROTOProcessWriter to sync.log, then sync.Do().

I want a static overload that takes the db and dir explicitly. The existing instance method can forward to it with its own fields, so its callers do not change. This follows the pattern already used for SignIn. Making the instance method itself static is not possible, because it reads instance state. The overload should be internal, since both tests live in Tests.Client. The other test then asserts on the returned ProcessFinishWithError and shows the contents of sync.log as the failure message. That assumes the shared helper still writes its log to Path.Combine(dir, "sync.log"), which needs a check. Both tests should still pass with the same behaviour as before.